The ETERNA control file ends up in the wrong place. When no free file location is set, the options fall back to a "projects\Auswertung\PRED\600\etm" tree directly under the ETERNA folder, but ETERNA's own project tree sits inside its "et34-ana-v80-gnusim" subfolder. On top of that, the options dialog pre-fills the ETERNA file location with a rootless "\projects\…" path, both on first read and on reset to defaults, so even users who never chose a location get that odd path. Fresh settings should leave the location empty and place the control file in ETERNA's real project tree.

Today the options form reads "ETERNA-Dateien Ablageort" from the INI with a fallback of "\projects\Auswertung\PRED\600\etm\Auswertung-PRED-600-etm.INI", and the reset-to-defaults routine writes the same string into txtExeETERNADateien. That value starts with a backslash and has no drive or base folder, so as a free location it probably resolves against the root of the current drive rather than anything ETERNA knows about. Separately, EternaDateiVerzeichnisWaehlen, when the free location is off or the box is empty, creates and uses pfad & "\projects\Auswertung\PRED\600\etm" and returns the Auswertung-PRED-600-etm.INI path inside it. ETERNA's project tree lives one level deeper, under "et34-ana-v80-gnusim", so the file the program writes is not where the executable expects it.

The cleanest fix is to make the empty text box the default, both in the INI fallback and in the reset routine, and let the existing empty-box branch of EternaDateiVerzeichnisWaehlen supply the standard location. That branch already exists and already creates missing folders before StreamWriter needs them, so I only have to correct the relative tree it builds to "\et34-ana-v80-gnusim\projects\Auswertung\PRED\600\etm" in the Exists check, the CreateDirectory call and the returned path alike. I'd rather do that than put a corrected path into the text box default: a hard-coded path in the box duplicates knowledge that the fallback branch owns, and it would again have to be rootless or guess the ETERNA folder. The doc comment on the function needs the same subfolder named so it matches.

Edge cases: users who already have the old "\projects\…" string stored in their INI keep it, because Ini.Read only uses the default when the key is missing; they would need to reset or clear the box, which is worth checking. If the free location option is on but the box is blank, the code still takes the fallback branch, which is now the right place. Directory.CreateDirectory builds the whole chain, so a program folder without any "et34-ana-v80-gnusim" folder still works.

A test should start from settings without an ETERNA file location, run an evaluation with ETERNA as the tide method, and check that no error dialogs appear, that the control file is created under et34-ana-v80-gnusim\projects\Auswertung\PRED\600\etm beside the program, and that the tide values agree closely with the DLL method. It should also confirm that resetting the options leaves txtExeETERNADateien empty.